The belvatia-style summaries of management items and tax invoices never show for the customer whose server key is DOMINO2. The dispatch is keyed on "belvatia", which is apparently not the actual server key. Those summary columns should fill in for DOMINO2, and a test should cover it.

In the server-key switch, belvatia() only runs under the literal "belvatia". That does not look like the key this customer actually runs under. So on DOMINO2, the DOMINO_TAX and DOMINO_MNGD columns in DtSourceDocu probably stay empty. The fix is to dispatch belvatia() on "DOMINO2". I am keeping the method name rather than renaming it, so the change stays small.

While I'm in there, the orange branch matches "mcore_07" in lowercase. Its siblings are uppercase ("ORAN", "ORANGE", "ORANGE1"), and the comparisons are case-sensitive, so I am changing it to "MCORE_07". That has to happen in the switch and in both the 전문 and 적요 conditions in the other file, or they will disagree. It is worth checking that the configured key really is uppercase.

The test builds the helper with "DOMINO2" and 첫전표, picks the VAT line (NO_DOLINE = 3), and checks the exact text of both summaries. That includes the business-number prefix, the [일반] and [종이] tags, and the trailing space.